The test app host still forces a silent, do-nothing screen reader into MAUI by reflecting into a non-public setter. Now that the phone stubs are meant to supply the screen reader, the host should stop overriding it, so that tests run against the phone's own one.

Right now the AppHost constructor, right after Phone.PhoneServices.Install and Phone.ShellTools.Install, looks up the non-public static SetDefault on SemanticScreenReader and invokes it with a private ScreenReaderOff class whose Announce does nothing. Its doc comment justifies this as "stubs/Phone plugs none yet". If the phone stubs now plug a screen reader, this call probably overwrites it, because it runs after them. Tests would then never see announcements, and the host would keep relying on a private MAUI member that could disappear in an update.

The cleaner fix is to delete both the reflection call and the ScreenReaderOff class, rather than keep a second stub alongside the phone one. I still need to confirm that the phone services really register a default screen reader during Install. If they don't, SemanticScreenReader may fall back to MAUI's own platform implementation in tests. A test should pin down that an announcement made during an app run reaches the phone's screen reader and does not throw.